The business transaction classes in the Tendering area carry `using` directives for namespaces they no longer reference, such as Files, Marketplace.Common and the EntitiesBase Units and Units.Texts namespaces. This clutters the headers, hides the real dependencies and produces unused-import warnings. The headers should list only what each file uses.

This file's header imports `AlneDex.CommonBusiness.Entities.Files`, `AlneDex.Entities.Marketplace.Common`, `Fenlalio.CommonLibrary.EntitiesBase.Units` and `Fenlalio.CommonLibrary.EntitiesBase.Units.Texts`. The class body probably references none of their types, which points to leftovers from copied templates. The same Units/Units.Texts pair appears in the sibling transaction classes of `AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions`, and the Generated files carry their own stale imports. So I am cleaning these up together instead of touching one file. I am only removing directives. Adding aliases or global usings would just spread the clutter.

The risk is that a removed namespace still supplies a type or an extension method that is not visible at the call site. Extension methods are the easiest to miss. I keep `Aspose.Cells`, `MetaModels`, `Entities`, the ProcedureProfile namespace and the Administrativedocuments contracts because the code may rely on them. The check is a clean build with no new errors and no change in overload resolution. Existing tests should pass as they are.